Several TPS controls wrap every `_tpsRM.GetImage(...)` result in an explicit `(Image)` or `(System.Drawing.Image)` cast before passing it to `ImageList.Images.Add` or assigning it to `Icon`. These casts appear redundant, add noise and hide the resource manager's real return type. Remove them so these call sites read cleanly, with no change in behaviour.

In this control, the mechanical-unit list builds its `ImageList` from three PNGs (`TpsQuickSetMechUnitRobot.png`, `TpsQuickSetMechUnitExternalSingle.png`, `TpsQuickSetMechUnitExternalMulti.png`). The view's `Icon` comes from `tpu-Jogging32.png`. Each value is cast to `Image` straight after `_tpsRM.GetImage`. Another control does the same with the fully qualified `System.Drawing.Image`. The casts only compile away cleanly if `GetImage` is already declared to return `Image` or a subtype, so I still need to check its signature before dropping them. If it returned `object`, removing the casts would break the build rather than make it tidier. Assuming the return type fits, `Images.Add(Image)` and the `Icon` setter take the value directly, and nothing changes at runtime.

I am not wrapping `GetImage` in a helper or changing its signature. The goal is only to remove redundant syntax, consistently, across the controls that use this pattern. The calls stay inside their existing try/catch, so failures to load a resource are handled as before. There is no new logic to unit-test. The real checks are that the project still compiles and that the list view and jogging icon render the same images as before.